Designer-generated code for forms that host the grid wraps it in ISupportInitialize BeginInit/EndInit calls. The grid control does not implement that interface today, so those forms do not build or run. The grid needs to accept these calls so such forms can be used unchanged.

Designer code casts components to ISupportInitialize and calls BeginInit before setting properties and EndInit afterward. MonoGridControl derives only from MonoControl, so that cast fails for the grid. I am implementing the interface explicitly on MonoGridControl. Both methods are empty, because the grid applies each property as soon as it is set and has nothing to defer until EndInit. The explicit implementation keeps BeginInit and EndInit off the grid's public surface, so they are reachable only through the interface, which is how designer code calls them.

I am not adding a deferral flag or batching layout, since there is nothing to batch yet. A related wrapper changes to return ctrlUltraGrid.MonoGrid instead of casting ctrlUltraGrid to MonoGridControl. The remaining designer-ported forms still need a check. A test should confirm that casting a MonoGridControl to ISupportInitialize works and that calling BeginInit and then EndInit around property sets leaves the grid's state the same as setting those properties without them.